The garage menu has three problems. The starter-pack offer still pops up after its countdown has run out, as long as it was never bought. The ad shown when the player taps to go to the game does not wait the remotely configured time since the last ad, so players can get one on every trip into a game. And when the garage shows a challenge-reward car the player does not own yet, it shows no checklist of the challenges that earn it. The offer should respect its countdown, the ad should respect the configured gap, and reward cars should show their progress.

Today `InitStarterPackAndServices` opens `pnStarterPack` when `SettingsManager.GetStarterPackBoughtOrEnded()` is false and the popup has not been seen this session. That flag probably only turns true once something explicitly marks the pack as ended, so a player who never buys it and whose countdown has already expired still gets the offer at boot. The countdown is already tracked through `manager.localChrono` against `manager.startingTime`, so I can ask for the remaining unscaled time and require it to be above zero as an extra condition. That is better than first marking the pack as ended somewhere, because this check runs before any panel would get the chance. A test should store a start time far in the past and assert that neither the panel nor `starterPackPanelIsActive` becomes active.

`StartGame` calls `ShowAdmobOrHeyzap(false, …)` with the go-to-game placements, and that ignores the configured gap between ads. The remote configuration has `timeBetweenGoToGameAds`, and the ads layer apparently also accepts a float interval, so I pass that value cast to float. I still need to check that this overload measures the time since the last ad of any kind. The challenge mode elsewhere keeps the bool form for its start, end and retry ads, so I leave those alone. The test should go to the game, return to the menu, wait a short time and see no new interstitial, then wait well past the gap and see exactly one more.

For the reward-car checklist, `ShowCar` sets up `InfoCar` and the buy panel but shows nothing for `isChallangeReward`. `GUIMenuChallangeMode.MakeMenuItems` already builds checklist rows from a template widget and an `InfoCar`, so I add a public widget reference for the template row and have `ShowCar` fill it when the car is a challenge reward that is not bought yet. I also toggle the template's parent so the whole list hides for ordinary or already-owned cars.

The field may be unassigned in scenes or test setups that predate it, so a null check keeps `ShowCar` working there. The menu test harness needs a checklist row with `spTick` and `lbDescription` children, and the test should confirm that completed trials get ticked for an unowned reward car and that the list is hidden once the car is owned.